Repeating a book import or re-running content preparation fails or produces bad output. A reused temp file keeps stale trailing bytes when the new content is shorter. Moving thumbnails throws when a thumbnail of the same name already exists. The PDF copy step reports failure even after it copies the user's PDF. Re-runs should overwrite cleanly and report success correctly.

Three separate faults break repeated runs. First, the temp file under WorkingFolders.Instance.TemporaryFolder is opened with FileMode.OpenOrCreate. That mode does not truncate, so if the file already exists and the BinaryWriter writes fewer bytes than last time, old bytes stay at the end. FileMode.Create truncates, so I use it. Second, the thumbnail loop calls FileInfo.MoveTo, which does not overwrite, and the existing comment says it throws on a name clash in destThumbFolder. I could use the MoveTo overload that overwrites, but that needs a newer framework than this project may target. So I check File.Exists on the destination path and delete it first, then move, and update the comment to match. Third, after sourcePdf.CopyTo(..., true) succeeds, the code falls through to return false. Callers probably take that as "no PDF handled", so I return true right after the copy.

Tests should cover these cases. Writing a shorter payload over an existing longer temp file should leave exactly the new bytes. Moving thumbnails into a folder that already has same-named files should succeed and keep the new contents. When a source PDF is present, the PDF step should return true.